The notification UI no longer builds against the updated TFComponent layout toolkit. This view uses layout types, resize policies, alignments, a rearrange rule and the execute-event argument type under names the toolkit has renamed or dropped. The checkbox row, the button row (one wide button or two short ones side by side) and the button click handler need to move to the current toolkit API. The view must compile again and look and behave as before. The other notification views (banner, banner icon, notification center) need the same migration.

Right now `CreateCheckBoxLayout` builds a `LayoutTypes.Normal` layout with `FillToParentMinusPadding` height and `Aligns.CenterLeft`. The button layout does two things. It uses `LayoutTypes.Flex_H` with `RearrangeRules.Remain` when short buttons are used, and `Normal` otherwise, with `FillToParentMinusPadding` on both axes. The short-button check compares `LayoutParam.type` against `Flex_H`. `OnComponentExecute` takes a `Component.ExecuteEventArgs`. The toolkit now names these differently, so none of this compiles.

I'll map each old name to its current counterpart in place rather than add a local alias layer. The other views move to the same names (`Frame`, `FlexV`, `LeftCenter`, `Center`, `Fixed`, `Wrap`, a top-level `ExecuteEventArgs`), so a direct rename keeps the codebase consistent. The mapping:
- `Normal` becomes `Frame`.
- `Flex_H` becomes `FlexH`, both in construction and in the type comparison. The comparison must change together with construction, or the short-button check would not compile.
- `CenterLeft` becomes `LeftCenter`.
- The handler parameter becomes plain `ExecuteEventArgs`.

Two mappings are not pure renames, and I want to be careful with them. The current toolkit has no `FillToParentMinusPadding`, so I'm using `FillToParent`. These layouts set no padding here (only `ItemGap`), so the result is probably the same. I still need to check that the buttons don't overflow their parent by any padding the parent applies. The rearrange rule `Remain` has no direct equivalent, and I'm setting `RearrangeRules.Off`. The comment still describes two short buttons sharing the remaining width, so I need to confirm that a `FlexH` layout with rearranging off still places both short buttons side by side within the width.

Beyond this file, the banner, banner icon and notification center views need the same migration. There, `ItemSpacing` and `Flex_V` become `FlexV` and `Manual` becomes `Fixed`. Loading-status and overflow-option names change, and the list bridge's base class also changes. For testing, I want to pin down the following:
- The short-button check returns true only for the horizontal flex layout.
- With short buttons, both buttons sit in one row within the parent width. With a single button, it fills the width.
- The checkbox row stays left-aligned and vertically centred.
- Clicking a button still raises `ButtonClick` through `OnComponentExecute`.